In the alignment step, the collection of per-read tasks that produce SAI files is named as if it held assembled tuples. It actually holds launched jobs that resolve to SAI output locations. The misleading name makes the code harder to follow, so the variable should be renamed to say what it holds.

The code builds a list of tuples, each holding the pair-end index, the FASTQ location and the process count. Read 2 is added only when the input is paired-end. The Select over these tuples launches one aligner job per tuple through jobLauncher.LaunchJobAsync, and each launch continues into the outputSai location. The result is therefore a lazy sequence of tasks yielding SAI locations, not tuples of any kind, so the name assembledTuples misdescribes it. It is materialised with ToList().Await() into saiLocations, which then decides whether one SAI or two feed the SAM assembly command.

I'm renaming it to saiTasks, which pairs naturally with saiLocations. Behaviour stays identical. The sequence is still lazy until ToList, so jobs still launch only at that point. The variable is local, so nothing else needs to change, and no new test is warranted. Existing alignment tests should simply still pass.